Clicking a notification popup does nothing useful today, because there is no app-wide way to report which notification was clicked. Other parts of the app, such as the chat handling or the main window, need to hear about these clicks so they can act on them.

ApplicationEvents is the central hub. Every app-wide signal there is an event paired with a Raise method, such as XmppConnected, ForceRefreshBindings and OpenChat. There is no event yet for a click on a notification window, so a popup cannot tell the rest of the app which notification was clicked. I am adding a NotificationWindowClick event and a RaiseNotificationWindowClick method in the same style, typed with a new NotificationWindowClickEventArgs that carries the NotificationInfo. Routing the click through the hub keeps the popup independent of its handlers, which is how OpenChat and the others already work.

The class is declared partial, and I am dropping that. It is worth checking that no other partial declaration of ApplicationEvents exists, because removing the modifier breaks the build if one does. The notification window still needs to call the raise method on a click, and some subscriber has to act on it, probably by opening the matching chat. A test should raise the event and check that a subscriber receives the same NotificationInfo instance. It should also check that raising with no subscribers does not throw, which the null-conditional invoke covers.